The self-test runner drives the setup forms without any kit extracted, so form groups run against no real payload, unlike a packaged start, which extracts the embedded kit first. One group also leaves the kit root pointing at a temp kit it has deleted, and later groups inherit that. Each group should start on the real embedded kit, freshly set.

Right now the runner switches SetupForm into test mode, installs hooks, and loops over the groups, setting only `group` before each one. Nothing extracts the embedded payload, and nothing resets SetupForm.KitRoot between groups. The payload code now really extracts `payload/kit.zip` through Core.EnsurePayload, so the forms can run on a real kit the same way a packaged start does. I will extract it once, before the loop, into a fixed folder under the temp path, "lt_selftest_kit". If extraction throws, for example because no payload is embedded in this build, I set kit to null rather than abort the whole run. The groups that need a kit can then report their own failures.

I reassign SetupForm.KitRoot = kit at the top of every iteration, next to the group name, rather than trusting groups to restore it. Per its comment, q45 points KitRoot at a temp kit and then deletes that kit. Resetting per group is cheaper and more robust than patching every group that touches KitRoot. I still need to check whether Core.EnsurePayload reuses an existing folder or re-extracts into it. A useful check is that a group running after q45 sees a KitRoot that exists.